The event-arg constructor overload that takes a label along with show-table and table-name arguments ignores those two values. Callers that ask for a table get ShowTable false and an empty table name, so the table never appears. The overload should honour what it is given.

In the overload that assigns Label, SwitchMenu and subMenuName, the last two assignments hard-code ShowTable to false and this.tableName to "". The method already has parameters named showTable and tableName, since the fix refers to them, so anything a caller passes for them is thrown away. The simplest correct fix is to assign from those parameters, the same way the overload taking showText, switchMenu, subName, showTable and tableName already does. I won't route this through a shared helper or chain the constructors: the overloads differ in how they handle Label (one leaves it null on purpose), and chaining could change that.

The doc comment on the other overload calls it "the only overload" that sets ShowTable and TableName from its arguments. That stops being true, so I'll say there are two. One edge case: a caller that passes null for tableName now gets null stored, where before it always got "". Any code reading TableName probably needs a look to see whether it copes with null. A test should build this overload with showTable true and a non-empty name, then check that ShowTable and TableName match the inputs and that Label, SwitchMenu and the submenu name are still set as before.